Some local variable names in the tank's targeting and magnet pickup code are misleading. In the pickup loop, colliders that are experience cubes or props are called "enemy". In the camp check, a Tank component is called "tankGo" as though it were a GameObject. A random list position is called "num". This makes the logic harder to read and review. I want these renamed to say what they hold. Behaviour must stay exactly the same: same pickups, same camp filtering in Team and Defense modes, same random target choice.

In the magnet section, the code calls Physics.OverlapSphere around the tank's position with MagneticRange. It loops over the colliders, checks for the "ExperienceCube" or "Prop" tag, and sets the PropMoveHandle target to this game object when that target is empty. The loop variable is named `enemy`, yet it only ever matches pickups, so the name misleads. I'm renaming it to `hit`, a neutral name that fits any overlap result. A name tied to pickups would go stale if more tags are added to the check.

In the two target-gathering loops, both Team and Defense modes fetch the Tank component and skip it when its Camp matches this.Camp. The variable holding it is `tankGo`, which suggests a GameObject, but it holds a Tank. I'm calling it `otherTank` in both places so they match. In the second loop the outer loop variable is still `enemy`. That is fine, because those entries really are candidate enemies. In the first loop the outer variable is `tank`, so the new name must not clash with it, and `otherTank` doesn't.

The random choice draws from GetRandomNumber(0, tNum - 1) or (0, eNum - 1) and indexes tList, offset by tNum for the enemy section. `num` reads like a count, so I'm calling it `index`. I'm not changing the bounds or the offset: whether GetRandomNumber's upper limit is inclusive is a separate question I would need to check in MathUtils, and this work is meant to leave behaviour alone. Every name I'm changing is local, so no other file needs updating. There is nothing new to test. Compiling cleanly and a quick play-through of pickups and Team-mode targeting should confirm nothing changed.